The mesh rebar builder no longer compiles. Its helper that projects a curve loop's points onto a planar face's UV coordinates has a type mismatch, so the project does not build. It needs to build again, with the projection behaving as intended, because inner and outer loops are ordered by their projected area.

Right now ToUv takes the points of every curve in the loop via SelectMany and Points. It maps each point to a UV by dotting its offset from face.Origin with face.XVector and face.YVector. The problem is where the explicit IEnumerable<XYZ> cast sits. Its parentheses wrap the whole SelectMany and Select chain, so the cast is applied to a sequence of UV. ToList<UV>() is then called on something typed as a sequence of XYZ, and that cannot compile. The cast was meant only for the SelectMany result.

The smallest fix is to close the cast right after SelectMany, so that Select and ToList<UV> work on the projected UVs. I keep that fix rather than dropping the cast altogether, because it leaves the style of the surrounding code as it is and changes no behaviour.

The ordering method, which sorts loops by the absolute SignedArea of ToUv, depends on this helper and should work once it builds. A test should project a known rectangular loop on a face and check both the UVs and the resulting area order.